The BACnet model object classes, such as the CharacterString Value wrapper, declare their constructor's base object as a bare `BACnetObject`. Inside `SyveTor.Model.BACnet` that name is ambiguous. Each constructor should clearly take the SolreZo library's object, so wrappers can be built from device objects reliably.

The constructor of `BACnetObjectCharacterStringValue` takes `BACnetObject baseObject` and passes it to the base constructor. This namespace has its own `BACnetObject` class, which `BACnetObjectLoop` derives from. C# prefers a type in the enclosing namespace over one brought in by a using directive. So the bare name probably binds to the model class, not the SolreZo library object the wrapper is meant to read from. That either breaks compilation or silently picks the wrong overload.

An alias or a rename of the model class would also work, but both reach far beyond these constructors. Writing the full `SolreZo.BACnet.BACnetObjectLibrary.BACnetObject` in each signature is explicit and local. The same edit goes into every sibling wrapper: EventLog, Accumulator, Loop, Program, Averaging and the rest. Any factory that creates these objects still needs a check that it passes the library type. A test should build each wrapper from a library object and confirm the base loading runs.